JALTELIN units dragged from the library panel onto a page don't show their drawing where they land. Only the marks of their connection points appear there, so the unit is practically invisible and hard to hit or double-click to edit. This happens for several units, including crushers, mills, cyclones, pumps, sizers, screens and feeders. Each dropped unit should draw its symbol, or its picture if it has only a picture, inside the area it occupies on the page, at any zoom. That would make it visible and clickable like the editor's own test elements.

The editor tests already open a main form and drop library items through `Drop` with `BuildTemplatePackage`. The only way they register element types is `OpenEditorWithEditorBox`, which loads the assembly of `EditorBoxElement` into the `TypeAssemblyManager` before calling `OpenEditor`. The JALTELIN units live in a different assembly, the one holding `ZenleTor.JALTELINProcessBase`, so the panel never lists them in these tests. I'll split the registration into a helper that takes any `Assembly`. `OpenEditorWithEditorBox` then passes its own assembly to that helper and keeps its behaviour, and the new test passes the JALTELIN assembly. The existing check that skips adding a type assembly whose name is already registered still applies, so calling both helpers in one run won't add a duplicate.

The user-visible symptom is that a dropped unit shows only its connection point marks. The drawing itself is either painted somewhere other than the unit's bounds or not painted at all. I still need to trace the JALTELIN drawing path to see which, and whether images and symbols fail in the same way. The fix belongs in that drawing code, not in the editor. The test only describes the outcome.

For the assertion I'll compare pixels instead of checking internal state, because "draws where it stands" is a visual claim. I'll paint the viewer with `DrawToBitmap` before and after the drop. Then I'll convert the unit's `Bounds` corners to control pixels through `WorldToControl(...).ToPointF(DpiX, DpiY)` and count the changed pixels inside that rectangle. The corner is built with `Point2D`, which I alias explicitly so it doesn't clash with `System.Drawing.Point`. Before the second paint I'll clear selections with `PageFunctionality.ClearElementSelections`, so selection handles aren't counted as ink. The threshold is more than one changed pixel in fifty of the area. Connection point marks alone shouldn't reach that, while a real symbol or picture should easily pass it. The failure message reports the count and the rectangle, so a failing case shows how far off it is.

The edge cases are mostly about size and clipping. The units differ a lot in world size, so each row of the theory carries its own zoom, chosen so the unit appears some 200 pixels wide. That keeps the area large enough for the ratio to mean something, while small enough to stay on screen. I'll intersect the bounds rectangle with the viewer's client rectangle so `GetPixel` never reads outside the bitmap if a unit overhangs the edge. The drop goes to the viewer's centre, and I'll assert that `page.Elements[0]` has the expected type name. That way a missing library item or a wrong element fails clearly and doesn't pass by accident.

I'll cover a spread of types: image-based crushers and screens, symbol-based mills, the cyclone, the pump, the sizer and the feeder. Images and symbols probably go through different drawing code and both need to be covered. `FLSSAGMill` is in the list even though its name doesn't start with JALTELIN. I'm assuming it comes from the same assembly, which I should confirm.

Apart from the drawing fix and the helper, nothing else in this test file should need to change. The `finally` block that closes the form stays as it is, so a failed assertion still tears the editor down.